The screen description that HostApp produces lists UI labels and sprites that the player cannot actually see. Closed tabs and dismissed popups are often hidden by scaling them down to nothing or by parking them outside the UI camera's view, not by disabling them. Because their labels and sprites stay enabled with non-zero alpha, they still appear in the "labels" and "sprites" output. Anyone reading that output gets a misleading picture of the screen. The description should include only widgets that are really on screen.

Today the describe routine walks every object. It prints a UILabel when the label is enabled, has alpha above zero and has non-empty text. It lists a UISprite when the sprite is enabled with alpha above zero. Nothing checks where the widget sits or how big it is. NGUI-style screens commonly hide inactive tabs and popups by tweening their scale toward zero or by moving them off to the side. Those widgets pass every current test, so the report is cluttered with text from panels that are closed.

I'll add a visibility helper that both the label filter and the sprite filter call. It first rejects anything whose lossyScale x or y is below 0.1, which catches shrunk panels whatever their parent chain looks like. It then compares the widget's world position with the UI camera's position: the horizontal offset must be within the orthographic size times the screen aspect, and the vertical offset within the orthographic size. I find the UI camera by looking for the object that carries UICamera and taking its Camera. If there is none, the helper falls back to the scale check alone, so nothing vanishes just because the camera is missing.

This checks the widget's pivot, not its bounds. A large widget whose centre is just off screen will be dropped even though part of it shows; I accept that. It also assumes an orthographic UI camera, which is probably right for this setup but worth checking. Related store code is also changing around popups and equip buttons. A test should open a store popup and then close it, and confirm that its labels disappear from the description while labels on the active screen remain. A widget scaled to about zero should also be excluded.